The product installs its site files in common files as zips (common.zip, WI.zip, PNA.zip), but site expansion still has a second path. When a zip is missing, it copies a folder of the same name instead. If that folder is missing too, it logs "nothing to unpack" and reports success. So a missing zip can go unnoticed and leave an empty site. Sites should be built only from the installed zips, and the tests should set up and check the layout a real install produces.

Right now expandZip first checks whether zipFileLocation exists. If it does not, it strips ".zip" from the path and hands the result to copySiteFolder. That method walks the folder, applies the same isFileExtractAllowed whitelist and blacklist and overwrite rules as the zip path, and copies each file. When the folder is absent it logs at INFO level and returns, so the caller sees success. That leaves two ways of unpacking to keep in step. It also turns a genuinely missing zip into a quiet no-op. Nothing the installer lays down needs the folder form, so I am removing the early branch in expandZip along with copySiteFolder. A missing zip then falls through to the normal java.util.zip.ZipFile path. It probably fails there and surfaces through that path's existing error handling, which I still need to check. I prefer this to keeping the folder path as an extra fallback.

The tests have been leaning on the folder form, so they must move with it. SiteMgrMachine should build common.zip, WI.zip and PNA.zip from its sample trees and then delete the trees. common has no files, so I have to create an empty directory before zipping it. The test name should say zips instead of folders.

The Setup tests should check that WI.zip exists after install. The repair test should delete WI.zip, expect it back after a repair, and expect it gone after uninstall. The test that rewrites the media archive currently reads every entry as text. That would corrupt a nested zip, so only the .idt entries should be rewritten as text, and every other entry should be copied across byte for byte.